The platform shipping rounding settings in the warehouse editing form are saved swapped. Whatever the user picks for rounding up is stored as rounding down, and the reverse. Saving a warehouse should store each choice under its own column so that shipping rounding behaves as configured.

When the form saves, it selects the warehouse row by _kLager and sets cTyp from typBearbeiter. It then writes roundingDown into kPlattformVersandRunden_Aufrunden and roundingUp into kPlattformVersandRunden_Abrunden. "Aufrunden" means rounding up and "Abrunden" means rounding down, so the two values land in each other's column. The fix is to store roundingUp in the Aufrunden column and roundingDown in the Abrunden column. The other choice would be to rename the variables or swap the controls. But the names probably match the controls they come from, so that would only move the confusion somewhere else.

The load path still needs a look. If it reads the columns back with the same swap, the round trip looks correct today, and fixing only the save would make loaded values show swapped. Rows already saved probably hold swapped values too. Correcting them may need a data fix or a note to users. A test should save distinct up and down values and check that each lands in its matching column and loads back into the same control.